The runtime downloader always fetches the installer from one address that is written twice into the code, once for the C: attempt and once for the D: fallback. Whoever deploys the tool cannot point it at a mirror or a newer installer without rebuilding it. The address should be settable in the application's configuration file, and the current address should still be used when nothing is configured.

Right now the form's constructor sets its position on screen and then calls DownloadFile. It first tries to create C:/sqlcelruntime/ and save runtime.exe there. If that throws, the catch block creates D:/sqlcelruntime/ and downloads again. Both calls pass the same literal Microsoft download address, so changing the source means editing code in two places and shipping a new build. I want one url variable, read before the try from ConfigurationManager.AppSettings["RuntimeUrl"], and used by both calls.

I am using the standard appSettings section rather than a command-line argument or a separate settings file. It needs nothing beyond System.Configuration, and an operator can edit it next to the executable. The project probably needs a reference to System.Configuration, and App.config probably needs a RuntimeUrl entry; both still need a look.

The `??` fallback to the existing address matters: a missing key returns null, and the tool must keep working with no config at all. A key that is present but empty is not caught by `??`, so it would be passed straight to DownloadFile. A test should check three cases: the key is missing, the key is set (both the C: and D: paths use it), and the fallback branch uses the same value as the first attempt.